Tests that run one after another in the same process leak game state into each other. Fresh.World resets the engine and gives each test its own save folder, but the game's static fields keep whatever an earlier test left in them, such as a loaded GameData or changed flags. The data and save tests need each test to start like a real first launch, so that results do not depend on which tests ran before.

Today Fresh.World calls Engine.Reset, creates a random temp folder and points Application.persistentDataPath at it. That clears the engine side, but nothing clears the static fields of the game's own types. The new DataTests expect GameData.Instance to load again from scratch and isfirsttimeinit to read 1, which only holds if earlier tests have not filled those statics. Resetting each singleton by hand would mean knowing every static and keeping that list up to date. Instead, on the first call I walk every non-generic type in GameData's assembly, take the declared static fields of any visibility, skip literals and readonly fields (SetValue cannot rewrite those), and store their values. On every call, the first included, I write the stored values back.

The first call is assumed to happen before any game code has run. If a static was already changed by then, that changed value becomes the baseline, so this should probably be checked. Only references are restored, so a collection held by a static and mutated in place stays mutated. Types with open generic parameters are skipped because their fields cannot be read without a concrete type. A test should pin down that two tests in a row each see a first-time GameData.